The book search control has grown some awkward code that gets in the way of reading it. A search argument's book list is filled through a throwaway local variable. The search-history handling uses negated comparisons and redundant parentheses, such as "not less than" where "greater than or equal" is meant. The module's summary also still calls it a Bible reader title search. I want this code tidied so it reads plainly, with search and history behaviour exactly as it is today.

When the search argument is built, the code calls GetSelectedBooks into a local Collection<BookInfo> and then assigns it to arg.BooksToSearch. The local is used nowhere else, so I assign the call's result straight to the property. Nothing changes, since the same collection is passed. The history code has two problems. The trim loop reads while !(Count < MaxHistoryItems), which is the same as Count >= MaxHistoryItems, so I write the direct form. The two checks against _historySearchPhrases[0] wrap Equals in an extra pair of parentheses before negating it, and I drop those. I considered pulling the repeated Text.Equals(_historySearchPhrases[0]) test into a helper, but that goes beyond a readability pass, so I leave the structure as it is.

The boundaries have to stay exact. At Count == MaxHistoryItems both loop forms remove an item. The first-item comparison still only runs after the Count > 0 guard, because && short-circuits. Its Equals stays case-sensitive and ordinal-by-default as before. Alongside this, the module summary in ModuleProxy should describe a book search over the chosen books' text. A test should check three things: the history never exceeds MaxHistoryItems, a repeated earlier phrase moves to the front without duplicating, and repeating the latest phrase leaves the list unchanged.